Subscribing to the task controls' events from C# is awkward. Writing `taskControl.OnCalcFinish += h` should work the same way for all five task controls (Thermo, Hydro, Steam, Drain, Gaz). Several handlers should each be called, removing one should leave the others, and disposing the event object should release every connection to the control.

This file currently declares IZCNTaskSteamCtrlEvents_SinkHelper. It is a hidden, sealed class with no class interface that implements IZCNTaskSteamCtrlEvents. It holds one m_OnCalcFinishDelegate and an m_dwCookie, forwards stopType unchanged, and does nothing when the delegate is null. The Steam event plumbing is being brought into line with the other controls: the event interfaces are being declared together, and the providers are turning their add_/remove_ methods into real C# events, as the Drain provider is now doing. So this sink helper probably belongs with that shared event code. Leaving a copy here would likely clash as a duplicate type, so I drop it from this file.

Wherever the helper ends up, its behaviour has to stay the same. Each sink carries exactly one handler, and stopType is passed through as is. The null check also matters. The provider sets the delegate only after Advise, so an event fired in that gap is dropped instead of throwing. I still need to confirm the Steam provider's add and remove handling matches Drain's.

A test should cover all five controls through their _Event types. Two handlers should both hear OnCalcFinish in order. After removing the first, only the second should fire. One sink should remain at that point, and none after Dispose.